The UI code names frames through several competing identifier sets: UIFrameType.EUIFT_*, Frames, GUIFrameIDs and GUI_ID. That makes it easy to close the wrong frame and hard to follow. The app-praise rating frame should use the single shared frame identifier, with the same close behaviour.

Today OnCanel and OnGotoReview in AppPraiseFrameWrapper both close the rating frame with GUIFrameMgr.DeActive(UIFrameType.EUIFT_AppPraiseFrame). Each then calls AppPraiseFrame.Instance.OnClose if it is set. The code that opens this frame uses a different identifier set (Frames.AppPraiseFrame cast to int). So opening and closing the same frame go through two unrelated names. The fix across the UI code is to move every call onto one identifier, GUIFrameID, rather than keep aliases or add a mapping layer that would keep the duplication alive.

Here I only swap the argument to GUIFrameID.AppPraiseFrame in both handlers. The DeActive-then-OnClose order stays the same. That order matters because OnClose goes on to close the player-upgrade frame and may open a guide popup. These calls pass the enum without an int cast, while other sites cast. I still need to check that the DeActive overload taking the enum exists and resolves to the same frame number. A test should pin down that cancel and review both close the frame and fire OnClose exactly once.